Two places in the zone regeneration and envelope-merging code copy a value into a local that is used exactly once. This adds noise without adding meaning. Tidy both spots so they read directly, and keep behaviour exactly as it is today.

In the regen path, when the installed authority baseline no longer matches the zone geometry, the code copies `_authorityClient` into a local `client` and then calls `RejectApplication` through a null-conditional. In the envelope merge loop, each region is dequeued into a local `next` and then passed to `merged.Union`. Neither local is used again, so both can be inlined. For the client, reading the field once with `?.` gives the same single read and null check as the local copy did. I would only keep the snapshot if another thread could reassign `_authorityClient` between two reads, and here there is only one read.

The merge loop's order of dequeuing and unioning does not change. The `Count > 0` guard and the reset of `EnvelopeActive` and `EnvelopeRow` afterwards also stay the same. No other code needs to change. Existing tests that cover baseline-mismatch rejection and envelope merging should still pass unchanged. That includes the case where no authority client is set, where nothing should be called.